The colour constants for the switcher style are misspelled. They are named with "SWITHER" instead of "SWITCHER", while the enum value they go with is spelled correctly as SWITCHERS. The typo makes the constants hard to find by search and inconsistent with the neighbouring style names. It also reads as a mistake to anyone extending the styles. The switcher palette should be exposed under correctly spelled names, and the colour values and the behaviour of the SWITCHERS style case must not change.

The style class defines a block of public static Color fields for each widget family. The switcher block, headed by a comment that also reads "SWITHCERS", declares K_STYLE_COLOR_SWITHER and its _N, _O, _P and _D variants with the values 0x9B579A, 0x9B579A, 0xBD91BC, 0x643863 and 0xcccccc. In the style-selection switch, the K_STYLES.SWITCHERS case copies these five fields into K_TITLE_BACK_COLOR and the K_STYE_BUTTON_NORMAL, OVER, PRESSED and DISABLE slots. The only problem is the missing "C" in the field names. It breaks the naming pattern that the enum and the other families follow.

I plan a straight rename to K_STYLE_COLOR_SWITCHER*. I'll keep every hex value the same and adjust the column padding so the alignment still matches. I'll update the five assignments in the SWITCHERS case to use the new names. I could keep the old names as aliases for compatibility. However, these are mutable public static fields, not constants, so an alias would become a second independent copy that could drift out of sync. A clean rename is simpler. Nearby names have their own oddities, such as the "K_STYE_BUTTON_*" prefix and the "SWITHCERS" comment. I'm leaving those alone to keep this change narrowly about the switcher colour names. The STYE prefix in particular is used beyond this block.

Because the fields are public, other code could reference the old SWITHER names. That still needs a project-wide search before I rename, and the build will catch any reference I miss. A test should select the SWITCHERS style and check that the title back colour and the four button state colours equal the same RGB values as before. That pins down that the rename changed no behaviour.